When a requested context has no context.xml, or actions\ActionsCallback.xml is missing, the scroller does not fall back cleanly. A missing context should start with the default settings, not ones left over from an earlier context, and still list the folder. A missing callback file should not break actions such as saving state with Insert.

Both loaders build an XmlTextReader from a path inside a try and return false from the catch. But XmlTextReader(string) probably opens the file lazily, on the first Read, not in the constructor. So a missing file is likely not caught where intended and fails later, in the read loop outside the try. Opening the file with File.OpenRead in the constructor call makes a missing file throw right there, inside the try. The same swap fits the ActionsCallback.xml reader. I also need to check that the stream gets closed when the reader is closed.

For the context case, returning false is not enough. ContextHandler still holds the values from the last context loaded. If the catch calls ContextHandler.Init() first, a missing context starts from the defaults. Tests should start a context with rowHeight 50, then a nonexistent one, and check that itemHeight is back to 40 and the folder's entries are listed. Another test should press Insert before ActionsCallback.xml exists and check that GSlideState_Save.xml is written.